Several local variables and one field in the DravaFen startup code have names that mislead. The streamer array handed to the edge output is called `cam`. The `SoldeNiaRecorder` used for anomaly capture is called `anomaly`. The stats service for the SRT writer is called `srt`. A loop variable over streaming view models is called `add`. Each name reads as something it is not, which makes this dense wiring code harder to follow and review. The names should say what each thing holds. Behaviour must stay exactly the same.

The startup code builds an `IOutputStreamer[]` from the WebRTC output and an `SRTStreamer` and stores it in `cam`. It passes that array both to `EdgeOutputService` as `outputs` and to the edge output view model as `streamers`. The array holds no camera, so I'll call it `edgeStreamers`. The SRT writer block has a similar problem. `srt` is a `RecordingStatsService`, not a stream or a writer, and it sits right next to `srtWriter` and `srtWriterClass`, which invites confusion. `srtStats` fits. These two are purely local, so renaming them touches only their declarations and uses.

The `anomaly` field is the wider change. It is a `SoldeNiaRecorder` created only for channel 1 (`i == 0`). It is consumed elsewhere in the partial class: by `CoabisInterpretation` and by `AnomalyController` in the web API setup. I'll rename the field to `anomalyRecorder` and update the field declaration and every reference in the other partial-class files together, or the build breaks. I'll search for any remaining `anomaly` identifier uses, and separate those from the unrelated `anomalyEncoder` and the "/api/anomalies" route, which keep their names. In the streams loop, `add` becomes `stream`. It only iterates `SoldeNiaMultiStreamingVM` items and calls `RefreshPresentationsAsync`.

I considered also renaming the constructor parameter names like `outputs` and `streamers`, but those are public API surfaces and out of scope. Nothing here changes the arguments, their order or the control flow. A clean build is the main check. Existing startup or integration tests should behave identically. Nothing new needs pinning beyond confirming that the anomaly controller and interpretation still receive the same recorder instance.